When the automation assistant's checks fail, scripted callers need to know which check failed and why, not just that something did. Nothing pins this down today. I want coverage showing that a fully set-up project passes with no errors, and that clearing one output path yields exactly one readable error entry naming its panel, field and message.

ExecuteChecks on AutomationProjectAssistant answers whether a check failed, and Errors is meant to list each failure. I want a test that holds both. Setup matters. The process checks the file association at start, so I write the APPL and ICON registry values first. I run in edit mode with "-e -p" on a project from ProcedureTests.Create so that Cancel stores no last entries for the next start, and I call Cancel in a finally block. The created project probably names no environment, so I set Controller, Compiler and Derivative on SIP. Otherwise the baseline would fail for an unrelated reason.

First I assert that ExecuteChecks returns false and Errors is empty. Then I blank Output.Logs and assert that it returns true with a single entry, formatted as panel, field and message separated by tabs. I build the expected text from SettingsPanels.Resources.TTIP_ERROR_OUT_PATH_EMPTY rather than a literal, so a rewording of the message does not break the test. Using Single also pins that one empty path yields one error, not duplicates. Whether the existing code already formats entries this way still needs a look when the test runs.